Building a KDF around a certificate does not yet give a consistent header. After the TLS entry, the binary data and the string block are added, the header should work out its own layout. That means the field count, the header length, and one data field per filled table carrying the table's ident, record count, record length and start address. Today nothing fills those in, so the serialized file and the per-record addresses that depend on them are wrong. The header code also still uses member names the record classes no longer match.

The header class keeps a TLS list, a binary list, a string list and a list of kept unknown tables. A collection-changed handler looks at all of a list's entries when one is added. A tagging routine writes some records' index-based numbers into a `DataTag` property. Nothing recomputes the header's field count, header length or data field list from the tables it holds. The certificate builder adds one record to each of the first three lists and then asks the header to recalculate its data length before serializing. The string record now wants to find its own address from the header's data fields. Both depend on a layout calculation that probably does not exist in this class today.

The handler has a second problem. It casts the sender with `as ObservableCollection<Collective>`. If the lists are typed to the concrete record classes, which is likely, that cast yields null, because generic classes are not covariant, and the query throws on the first add. Casting to the non-generic `IList` works for any of the lists. The handler also reads `Name` and writes `ValueNames`, which do not fit what it actually counts: the entries' kept bytes. I will switch it to `Bytes` and add a `byte` rather than a `char`. Its rule stays the same: extend only when more than four entries hold more than one byte, and use the first such entry's count. The tagging loops must write `FieldNum` instead of `DataTag`, since that is the property the records expose.

For the layout, I want one place that lists the tables in file order: TLS, binary, string, then the unknown tables. I will expose this as `GetTables` so the calculation and any later export walk the same sequence. `CalculateDataLen` then keeps only non-empty tables and computes the header length as 13 fixed bytes, plus the KDF name length, plus 12 bytes per data field. For each table it emits a `DataFieldClass` with the first record's ident, the record count as `FieldNum`, the first record's length as `Len`, and the running address. It then advances the address by every record's `GetLenght`. I considered having the caller compute this, or updating it incrementally from the collection-changed handler. An explicit call made once after all tables are filled matches what the builder already does, and it avoids partial states.

There are edge cases. Empty tables must not get a data field, or the field count and addresses drift. The data field list has to be cleared first so that repeated calls don't pile up entries. `Len` takes the first record's length, which assumes records in one table share a length; that is probably true for fixed structures, but it is worth checking for string records of differing size. The casts to `ushort` and `byte` assume table and field counts stay small. `_kdf.Length` counts characters, which equals bytes only if the name is single-byte text.

The record side has to agree with this. The string and binary `GetLenght` now subtract two rather than one, because `LENGHT` already covers two payload bytes. Otherwise every address after the first table is off. The string record's address lookup uses the data field `Adr` plus the lengths of the records before it, so it depends on this calculation having run.

A test should build the certificate KDF and check several things. There should be exactly three data fields and `FieldNum` of 3. The first `Adr` should equal `HeaderLenght`, which is 13 plus the name length plus 36. Each following `Adr` should be the previous one plus that table's summed record lengths. A header with an empty table should skip it. The string record's computed address should match its data field. The handler should be exercised on a typed record list without throwing.